The match/agree window always shows the same button group, whatever kind of match it is. A dungeon or trial match should show the PvE group (pveButtonPart) and not the PvP one, so the window reflects the match's real kind.

At present the dungeon test checks that both players reach map 2001. It also checks that the agree window lists Lea and Moe by name and shows the wait marker once someone agrees. Nothing checks which of the window's button groups is active. From the comments I plan to add, a dungeon's match maps to ELadderType.Ladder_PVE (the declared Instance). A trial's match maps to Ladder_SayWar (the declared Trial). Both should bring up the PvE part. So the window's mode should follow the ladder type of the match, not a fixed PvP default. That choice is made in code outside this test file and still needs a look there.

In this test I pin down that the agree window's dump contains the pveButtonPart path. It must also not contain pvpButtonPart, so that a window showing both groups cannot pass. The trial test gets the matching positive check on its own match window.